The command-line harness has no way to look at one object in the scene. Today it can list names, prefs, audio state, and which active objects are toggles, interactables or triggers. It cannot show what the scene effects have actually done to a particular object: where it is, how it is rotated, what a light or camera is set to, what values its material holds, and which colliders it has enabled. Checking effects such as reverb zones, occlusion walls and triggers needs that. I want a command that takes an object's name and prints that state as plain, culture-independent text.

The command switch dispatches verbs such as "names", "prefs" and "audio" to helpers that build a string, and unknown verbs throw. The existing summary helper reports active objects by component category, but only as name lists. It never reads values off a single object. The new effect code places reverb zones, walls, occlusion triggers and debug spawn positions by room centre. To confirm an effect moved, lit or disabled something, I need per-object values. So I add an "inspect" verb that passes the rest of the command line as the object name.

Names are not unique, and an object may sit inactive under a switched-off root. I search Engine.AllObjects and not only active ones, and I prefer an active match by ordering on !activeInHierarchy. If nothing matches, I throw with the name, the same way unknown verbs fail. For the chosen object I print activeInHierarchy, world position and eulerAngles. If there is a Light, I add intensity and range. If there is a Camera, I add field of view. For a Renderer I walk sharedMaterial.Values. A texture is summarised as the mean of its red channel over GetPixels, since dumping pixels would be useless. Other values are formatted to three decimals. Every collider is listed with its type name, trigger flag and enabled state. All numeric output goes through CultureInfo.InvariantCulture so the text is the same on any machine's locale.

One detail needs a check. The {0:0.000} format is applied to arbitrary material values, and a value that is not numeric will just print through its own ToString. Also, a renderer with a null sharedMaterial would fail, and that is probably worth confirming. A test should inspect a known light or trigger object from the main scene's effects and pin the exact printed lines. It should also check that a missing name throws.